The game-state enum gives several states two or three names. The title screen is both StartMenu and TitleScreen; a stage in progress is InPlay, Playing and Game; a won stage is BetweenLevels, Win and LevelEnd; a finished run is GameEnded, CreditScreen and Victory; and so on. The level code uses one set of names and the main game loop uses another, so the same transition reads as two unrelated states. I want each state to have one name, used the same way everywhere in the code and in the tests, with behaviour unchanged.

Right now the level code sets GameStates.Victory when LoadLevel finds no map file. Its Draw and AdvanceToLevel return early on Victory. It sets Game after a level loads, gates Update and the status text on Game, sets LevelEnd once the score reaches the target, and sets NoMoreLevels once levelIndex passes tutorialLevels.Max(). Game1 checks CreditScreen, Upsell, TitleScreen and Pause instead. These all work only because the enum declares the alternate names with the same values as GameEnded, InPlay, BetweenLevels, TrialModeOver, StartMenu and Paused. To follow any hand-off between the two classes, a reader has to open the enum and map one name to the other.

I could keep the aliases and write more doc comments, but that keeps the real problem: there are two vocabularies for one set of values. Aliased enum members also cause trouble elsewhere. A switch cannot list both names as case labels, and ToString or the debugger shows only one of the names for a value, which may not be the one written in the code. So I am deleting the alias members and keeping the canonical names already at the top of the enum. After that the enum ends at TrialModeOver, and every use of an alias has to move to its canonical name.

In this class that means replacing Victory with GameEnded, Game with InPlay, LevelEnd with BetweenLevels and NoMoreLevels with TrialModeOver. I also need to reword the comments by Draw and LoadLevel that refer to "Victory", so they describe the game having ended. The numeric values do not change, so the early returns in Draw and AdvanceToLevel still keep the null layers from being touched, and Update still runs only while a stage is in play. Game1 needs the same renames: TitleScreen to StartMenu, Upsell to TrialModeOver, CreditScreen to GameEnded, Pause to Paused. Its comments that name Upsell need rewording too. Other files that use the aliases still need a check. Removing the aliases turns any missed use into a compile error, which helps me find them.

The tests assert on Playing, Win, TitleScreen and Pause, and they need the canonical names as well. They should keep checking the same transitions: InPlay after joining and after advancing, BetweenLevels once the score passes the target, StartMenu after backing out of game over, and Paused on Start. Because the values are identical, these tests passing unchanged apart from the names shows that behaviour has not moved.